In the ribbon gallery, two private helpers have names that don't match what they do. HideBorder builds the Canvas.Top animation that scrolls the gallery's groups or list container. DirectiveLoop just flips IsOpenPopup. The misleading names make the scrolling and key-tip popup code hard to follow and easy to misuse. They should be renamed to describe their behaviour, with nothing else changing.

HideBorder takes a target Y and returns a DoubleAnimation. Its only callers pass that animation to BeginAnimation on Canvas.TopProperty, for GroupsContainer when IsOpenPopup is true and for ListContainer otherwise. It moves content vertically and has nothing to do with hiding a border, so I'll rename it GetScrollAnimation. DirectiveLoop is the method the key-tip handler queues through Dispatcher.BeginInvoke wrapped in a ThreadStart. Its body is a single toggle of IsOpenPopup and contains no loop, so TogglePopup fits. That name also matches the existing comment, which already calls the action "the toggle".

I'm renaming rather than restructuring. I'll keep the dispatcher deferral, since the comment says the toggle must run after the current key tip handling finishes, and I'll keep the ThreadStart delegate and the empty argument array. Both methods are private, so only call sites inside this class need updating. I should still check the project for reflection or string-based references to the old names, though private members make that unlikely. Behaviour doesn't change, so building the project is enough. Existing scrolling and key-tip behaviour should look the same afterwards.